Under Mono, typing a single-key change into a number field (manual priority, guest club count, retention days, placing range, and so on) is sometimes not taken: reading Value afterwards still gives the old number. Typed numbers must be read correctly under Mono, just as on Windows.

The number fields are plain NumericUpDown controls. Mono's implementation treats the next change to its inner edit box as its own rewrite, even when UpdateEditText writes the same text again. That happens after Value is read following an edit, and when the box is shown. So when the user then changes one key, the ChangingText mark is still set, the edit is taken as internal, and it is never parsed. Windows clears that state once the text is written. The fix I want is a small NumericUpDown subclass, kept beside the other helpers, that overrides UpdateEditText and sets ChangingText to false after the base call. It does this only when the Mono.Runtime type is present, so Windows behaviour is untouched.

Every place that builds a user-editable number box has to create it: NewNumber, the guest count, retention days, and the from/to placing boxes. The test should set the edit text to "3" and check that Value is 3, then set "4" and check 4. The second step pins down the one-key edit that follows a read.